When a robot binds to the console with bind v2 and the console answers that there is no SKU, the binding ends and the monitor is told, but the console binding settings saved for the current user may remain. At the next start the robot would then try to bind again from settings the console has already refused. After a no-SKU answer, nothing should be left saved to bind from, and a test should hold that.

The existing test for the no-SKU answer creates a stub robot, connects a monitor and waits for the robot's ReportStatusAsync. It then waits for the unbound push to the monitor and polls until ConsoleLink().IsBound is false. It never looks at what is persisted. So any code that ends the live binding but leaves the console settings on disk would pass, and the next start would bind again. I want the test to say so in its name, with LeavesNoSavedBinding added, and to read the stored settings directly. That read goes through Worker().ServiceCenter.ConfigService.GetUserCommonConfig, typed as the service's ConsoleConfigModel, for PlatformFactory.UserManager.GetCurrent().Uid under Consts.ConsoleSettingFileName, and it must come back null. The test file needs a using for the platform factory and an alias for ConsoleConfigModel, since the short name probably exists in more than one imported namespace.

The assertion is a plain Assert.Null right after the IsBound poll, not another Until. That only holds if the settings are cleared no later than the link reports unbound. The no-SKU handling in the worker or console link therefore has to delete the saved settings before it drops the bound state, not in a later background step. I still need to look at where that handling lives and whether it writes anything back afterwards. If ordering there turns out to be loose, wrapping this check in Until would be the fallback, but I'd rather the code be deterministic.